On a constraint guide, the disk and end-point gizmos lose their own placement whenever the parent's transforms update. Each part should keep the object transform worked out for it, while still following the parent's camera transform and screen size, so the parts render where they belong.

At present, OnTransformsUpdated reads both CameraTransform and ObjectTransform from the parent. It copies both, together with ScreenSize, onto m_DiskGizmo and m_EndPointGizmo before the base raises its notification. That object-transform copy is the problem. The guide probably computes a separate object transform for each part, for example placing the disk at one spot and the end point at another. Every transform update then replaces that per-part transform with the guide's own, so the parts collapse onto the parent's frame.

The fix is to stop pushing the object transform down. The camera transform and screen size are shared and still need to flow to both children, so I keep those assignments and the null checks. The local objectTransform then has no use, so it goes, and the comment changes to say the parts keep their own transforms. I still need to confirm that the code computing each part's object transform runs whenever the guide's own object transform changes. Otherwise a part would keep a stale placement. A test should move the guide and check that each part's ObjectTransform matches its computed value rather than the guide's, while CameraTransform and ScreenSize still match the parent.